The home base job tests cover building, upgrading and clearing obstacles, but nothing checks that a player can collect gold from a gold mine. A returning player who has gold waiting in the mine should be able to tap the mine and choose Collect. That gold should then land in storage, still be there after logging in again, and the mine's stored record should drop back to almost nothing. Resource collection is a core loop, so a regression in it should fail a test.

The tests drive the game through a HomeBaseSession. LogInAgain currently takes no arguments: it calls Level.OnBackHome(true), waits for the loading scene and then for the home scene to rebuild. There is no way to set up a player state, such as gold sitting in a mine, before the game reads the records again. So I am giving LogInAgain an optional callback that runs once the home scene has been left. It edits the stored PlayerData and saves the server store. That is how a change "from elsewhere" looks while the player is away, and it avoids poking at live runtime objects. Before leaving, I also pause the engine and wait until every net message is answered, so the game's own save on pause cannot overwrite my edit.

In the test, I set the Main building's producing record to 500 gold. I set the mine's record to 150 gold with LastCheckedTime at now, so little extra production accrues, and check that ResourceManager.Gold starts at 500. Then I tap the mine and press FUNC_COLLECT.

Time passes between the setup and the checks, so the mine may produce a bit more. That is why I assert ranges, 650 to 652 for the player's gold and 0 to 2 for what is left in the mine, rather than exact values. After a second LogInAgain the test checks that the collected gold persisted and that the stored mine record was drained. That shows collection reaches the server and does not just change the in-memory role. The test needs a using for Message, for RecordResourceProducingMacro.